Three CommUtil UI helpers misbehave at their edges and lack tests for it. Giving a ComboBoxWithValues new item values after its handle exists should leave the shown items and the current selection alone. Snapping a TrackBar to its tick interval must not move Value past Minimum or Maximum. The loading form's SafeShow, called from a worker thread, should show the form on the thread that created it.

FixTrackerBarInterval rounds Value to the nearest multiple of TickFrequency. Nothing stops that multiple from passing the ends: with Maximum 9 and frequency 5, a Value of 8 rounds to 10, which the TrackBar probably rejects. I am holding the result between Minimum and Maximum, so that case gives 9. The loading form's SafeShow and SafeHide decide through InvokeRequired whether to marshal. Before the form has a handle, InvokeRequired is probably false on any thread, so a call from a worker runs there directly. I am creating the handle in the constructor so the creating thread owns the form from the start. The ComboBoxWithValues fix is in the control itself. I still need to check how its ItemsValue setter treats an existing handle, so that it keeps Items and SelectedIndex.

The tests pin each of these. One creates a combo with CreateControl, adds "Low" and "High", and selects index 1. It then assigns the earlier box's ItemsValue and checks that Items is unchanged and that SelectedItemValue is "90". The TrackBar case checks that Maximum 9, frequency 5 and Value 8 ends at 9. For the form, a worker Thread runs SafeShow. The test thread pumps Application.DoEvents until the worker ends, so the marshalled call can run. Then it checks that InvokeRequired is false on the test thread and that the form is Visible. That needs System.Threading, and System.Linq for Cast.